Saves can be lost or left stale. Once the background writer takes a queued save off the pending queue, nothing shows it is still unwritten until it reaches disk. Code that waits for pending saves to finish can return early or see old file contents. Each save should count as pending until it is written.

Today the drain loop takes the first entry out of Pending under Lock, releases Lock, and only then takes WriteLock to call ApplyNewest. In that window the entry is in neither place: not in Pending, and not yet written. Other code that holds WriteLock, probably a flush or a direct read or write of the same path, can find Pending empty or missing that path. It then goes ahead before the disk is up to date, and a flush may return too early. I'll hold WriteLock around both the dequeue and the apply, with Lock nested inside for the dictionary work. Anyone holding WriteLock then sees each entry either still queued or fully written. The break when Pending is empty leaves both locks cleanly, and _busy is still cleared under Lock.

This sets the lock order to WriteLock, then Lock. I still need to check every other place that takes both locks, so nothing takes them in the reverse order and deadlocks. Callers that only enqueue and take just Lock are unaffected, so holding WriteLock during disk I/O does not block them. A test should enqueue saves from several threads while another thread flushes or reads through WriteLock. It should assert that once that thread holds WriteLock and sees no pending entry for a path, the file holds that path's newest value.